The ambient-light code in the model drawing routines decides whether we are on the title screen by comparing `LevelManager.currentLevel` against a bare `0`. That literal says nothing about which level it means. It also silently breaks if the level ordering ever changes. The same check is copied into every draw path in this file and in the sibling rendering files.

I'd like these checks to refer to the title-screen level by its name in `LevelManager.enumLevelNames`. The lighting must behave exactly as it does now: bright pulse on the title screen, dim or bright by `phaseToggle` everywhere else.

Each draw routine in this file sets the shader's `LightPosition` and then, for anything that isn't a gun, picks an `AmbientLightColor`. When `LevelManager.currentLevel` is not 0, it uses `GameManager.phaseToggle` to choose between a dim tint pulsing around (0.5, 0.3, 0.5) with a sine divided by 8, and a bright pulse around 0.75 with a sine divided by 3. When the level is 0, it always takes the bright pulse. This pair of checks appears four times in this file. The other rendering files carry the same shape, with minor formatting differences such as `isGun == false` and `System.Math`.

The problem is only the literal. Level 0 is the title screen, and the comment at the top of the first block even says "Level 0", but nothing in the condition connects that number to a level. `LevelManager` already has `enumLevelNames` with a `TITLE_SCREEN` member. I want the comparisons to use it so a reader sees the intent directly. Then if the enum's order shifts, the lighting follows the title screen rather than whatever happens to sit at index 0.

`currentLevel` is compared to an integer today, so it is probably an int. I'll cast, writing `(int)LevelManager.enumLevelNames.TITLE_SCREEN` on both the `!=` and `==` side of every pair. I considered changing `currentLevel` to the enum type, but that would ripple through every place that sets or reads it, and that is out of scope here. I also considered collapsing each pair into one if/else or pulling the whole colour choice into a shared helper. The duplication is real, but restructuring would change more than the naming problem warrants and would need its own review. I'm keeping the control flow and the colour formulas exactly as they are, touching only the operands.

The key edge case is whether `TITLE_SCREEN` actually has the value 0. If it does, this is a pure renaming with identical behaviour. If it doesn't, the title screen has been lit wrongly all along, or the bright branch has been firing on some other level. I need to open the enum definition and confirm before calling this behaviour-preserving. The `!=` and `==` tests in each pair must also keep using the same constant, or some level would get both branches or neither. The `isGun` guard stays untouched, so guns are still excluded from the ambient override.

For consistency, every sibling file with the same ambient-light block needs the same substitution. Otherwise one renderer keeps the magic number and drifts if the enum changes. I should also search for any other `currentLevel == 0` or `!= 0` comparisons outside the lighting code that mean "title screen", and decide whether they belong in this sweep. The existing comments mentioning "Level 0" remain accurate only as long as the title screen is level 0, so they are worth a glance too.

A test should pin the observable rule. With `currentLevel` set to the title screen, a non-gun model gets the bright `AmbientLightColor` for both values of `phaseToggle`. On any other level, `phaseToggle` true yields the dim tint and false yields the bright pulse. Guns are left alone in every case. A separate assertion that `TITLE_SCREEN` casts to 0 would guard the equivalence this change relies on.